When a login is refused, the player sees an alert on the play button that should read "Wrong login or password." Today that alert text comes from the login's localization, which is a resource of the game's build. Under tests it is empty. Players and tests should both get the real message, and the test should check the exact text rather than merely that some alert appeared.

The refusal test currently logs in with bad credentials and asserts the login is not accepted. It then registers an ad-hoc `Alerts` observer on `AlertsManager.Observable`, clicks the play button, and waits until `Shown > 0`. It can only count alerts because "AUTH_ERROR" resolves to an empty string without the build's localization resource. So the test proves an alert fired, not what it said. I want the login texts to supply "AUTH_ERROR" as "Wrong login or password." outside the build resource too. That change lives in other files, and I still need to check where the login texts are loaded. With that in place the test can read the message directly through `AlertsManager.GetTopAlert()` instead of keeping a private observer.

The test should pin down two points. First, right after the rejected network login, before the button is clicked, the top alert is not yet "Wrong login or password.". Second, after the click the top alert becomes exactly that text. The level should still be "login", and the `Alerts` observer class can go.